The CreateUser validator and the related Active Directory activity code contain explicit casts that do nothing: a string cast to String, and strings or values cast to object before being passed on. They add noise and make readers wonder whether a conversion is actually needed. Clean them up so the code reads plainly, with validation and property-setting behaviour left exactly as it is.

In the CreateUser validator, FirstName is passed to Common.GlobalUtilities.StringContainsBindingString with a (String) cast in two places: the conditionally-mandatory check and the 64-character length check. The Initials and LastName calls next to it pass their values with no cast, and the length check already reads activity.FirstName.Length without casting. So FirstName is probably already typed as string, and the cast is redundant. I will drop it in both places. The same kind of noise appears in other files: a (object) cast on varAttribute.Value when assigning to varValue, and (object)strValue in the EnableAccount, SetUMCPNL, SetUCCP and SetPNE setters that call base.SetValue. Removing those casts should bind to the same overload, because SetValue's value parameter is probably object.

I am not rewriting the checks, for example by folding FirstName into a shared helper. That would widen the change beyond removing casts. The thing to watch is overload resolution: if StringContainsBindingString or SetValue had a string-specific overload, dropping a cast could change which one is called. That still needs a quick look before I finish. Behaviour should not change, so existing tests should cover it. A 65-character literal FirstName should still raise error 101, 64 characters should pass, and a bound FirstName should still trigger the conditional mandatory properties.